Several helper methods store a value in a local variable only to return or test it on the next line. That adds noise without adding meaning. This is a behaviour-preserving cleanup, and each such method should directly return or test the expression. Results must stay exactly the same.

In StorageHelper, GetLastSyncTime reads GetResourceContentString for PREF_TABLE_NAME and LAST_SYNC_TIME into a local called time and then returns it. The viewed-id getter does the same thing: it puts Parser.GetListLong(dict, AKKO_VIEWED_ID_LIST) into listId and returns that. Neither local is logged, changed or reused. The same pattern shows up in APIResponse, where a bool val only feeds an if. I plan to return, or test, the expression directly in each place. That keeps the order of evaluation and the return values unchanged, including a null dict or a missing key, since the same calls run with the same arguments.

I'm not renaming anything or touching the surrounding JSON deserialization, so the diff stays trivial to review. The same sweep probably applies to other files that have this pattern. Callers need no changes. Existing tests of the sync-time and viewed-id round trips should still pass, and I don't need any new test.